The attendance converter for default shift schedules (ut_lines_dep) no longer fits the current project. It aliases Logger from the Tools namespace, and it builds its ConversionEntity with named arguments (tableName, oracleTableName, pgTableName, fields, pgColumnName, pgDbType, type) that the current constructors no longer match. It should compile again and map the same three integer columns into atd.ut_lines_dep as before.

The converter declares a static ConversionEntity for ut_lines_dep, reading from the Oracle table ut_lines_dep and writing to atd.ut_lines_dep. It lists three Integer fields: ut_lines_dep_id, depid and ut_line_id. Each field passes type FieldTypes.Normal explicitly, and every argument is named. The Logger alias points at VersionConverter.Tools.Logger. Logger now lives in VersionConverter, and the entity and field signatures have moved on, so the named parameters probably no longer resolve. The sibling converters for ut_workdays, ut_regime_ints and acclname_history are being brought into line the same way.

I'll repoint the alias to VersionConverter.Logger and switch to positional arguments. The entity takes the table name, the Oracle table, the pg table and the field list. Each field takes the column name and the NpgsqlDbType, with no type argument. I'm relying on the Field constructor defaulting to the normal field kind, and I still need to check that before dropping the explicit value. The field order must stay the same, because the export probably writes columns by position. Positional arguments remove the dependence on parameter names. This entity has no Oracle column rename, unlike voffset/"OFFSET" in ut_workdays, so the two-argument Field form is enough. A test should check that the table names, the three column names in order and their Integer types come through unchanged.